The event accessors in the swept-buckets measurement class have a lock problem. Each add and remove accessor takes m_eventLock, forwards the handler to the algorithm, and then releases the lock. If the algorithm's registration or removal call throws, the release never runs. The lock stays held, and the next subscribe or unsubscribe on any of these events blocks indefinitely. The four affected events are Complete, NewData, Trigger and WaitForTrigger. The lock must always be released, even when the algorithm throws. The same treatment is needed in the sibling measurement classes.

Right now every add and remove accessor for the four events in this class follows the same sequence. It calls Monitor.Enter on m_eventLock. It then checks whether m_algorithm is an ISweptBucketsEventsAlgorithm and, if so, calls the matching Add…EventHandler or Remove…EventHandler with the handler and PhysicsParameters.Guid. Last, it calls Monitor.Exit. The Complete add accessor has an extra branch, because it can register through a newer interface path, but it also ends with a bare Monitor.Exit. Removal always uses the Guid overload.

The cause is that Monitor.Exit is an ordinary statement at the end of the block. Any exception from the algorithm call skips it. Exceptions from the pattern match or from reading PhysicsParameters.Guid skip it too. The lock is then held with no one left to release it. Another thread that later touches any of these events parks forever on Monitor.Enter. The same thread can re-enter, because Monitor is reentrant, but the recursion count never returns to zero.

The fix I want is to wrap everything after Monitor.Enter in try and put Monitor.Exit in finally. The idiomatic alternative is a lock(m_eventLock) statement. Its structure is equivalent, and the modern compiler form also guards against exceptions landing between acquisition and the try. I am staying with explicit Enter/try/finally for two reasons. First, it keeps the change minimal and line-for-line comparable with the existing code. Second, the sibling classes, PowerRanging and SteppedBuckets, are getting exactly the same shape, and keeping all of them uniform makes later review easier. Enter stays outside the try, so if Enter itself fails we never call Exit on a lock we do not own. I am leaving the inner bodies unindented so the real behavioural change stays easy to read, at some cost to formatting.

Edge cases: when the algorithm does not implement the interface, the body does nothing and finally still releases the lock, which matches today's silent no-op. Behaviour for a handler that throws is otherwise unchanged. The exception still propagates to the subscriber; it simply no longer leaves the lock held. I am not adding exception swallowing or logging here. Callers should still see registration failures. The Complete add accessor's branching stays as it is, only enclosed.

Beyond this class, the PowerRanging Complete accessors and the SteppedBuckets accessors need the same wrapping. The PowerRanging comment that warns about the missing finally should be rewritten to describe the new guarantee. Other measurement classes that copy this pattern probably exist and still need a look. A search for Monitor.Exit(m_eventLock) that is not inside a finally should find them.

A test should use a fake algorithm implementing ISweptBucketsEventsAlgorithm whose AddCompleteEventHandler throws. It should subscribe to Complete and assert that the exception surfaces. Then, from a different thread with a timeout, it should subscribe or unsubscribe another event and assert that the call returns rather than blocking. The same check should run for each add and remove path, including NewData, Trigger and WaitForTrigger. A second case should confirm that normal add/remove still reaches the algorithm with PhysicsParameters.Guid.